The main-menu background highlight colour in DiceMasters has its RGB written out by hand. Every other default highlight colour is built from the shared highlight components. Adjusting the highlight hue therefore leaves this background out of sync. All highlight-derived defaults should follow one source.

Right now `_defaultMainMenuTitleColor` and `_defaultMainMenuSubtitleColor` are both built from `_rHighlight`, `_gHighlight` and `_bHighlight`. `_defaultMainMenuBackgroundHighlightColor` is different: it uses the literal Color32(56, 112, 139, 255). Whether those three numbers match the shared components still needs a look. If they don't, switching changes the rendered colour. If they do, nothing looks different today, but the literal would silently drift from the title and subtitle the next time the highlight is retuned. I'll build it from the same fields with alpha 255, matching the title colour. I won't add a new constant.

This fits the wider cleanup going on elsewhere, where magic numbers are being swapped for named values like NumDice, DicePerRoll, MaxTurns and RollCategory casts. Static field initializer order matters here. The highlight components are already used by the fields above, so they are probably declared earlier or are constants, but I should confirm that before relying on them. A quick check that the background highlight colour equals the title colour pins down the behaviour.